Several API methods declare their in/out point or name parameters as `out` or as by-value, so callers cannot use them for their real purpose. `GetObjectsInPoly` cannot be given a polygon. `FindFirstStrResource` and `FindNextStrResource` cannot return the resource name they find. `Dtm_GetZ` cannot take X and Y. `Raster_GetRectExt` cannot take its source and destination points. These parameters should carry data both in and out, and SDK tests should show that polygon search and string-resource enumeration actually work.

Today the interface declarations take `out GEOPOINT` for `GetObjectsInPoly` and `Raster_GetRectExt`, and `out GEOPOINT3D` for `Dtm_GetZ`. `FindFirst/NextStrResource` take the name by value. The implementation of `GetObjectsInPoly` allocates a fresh native array of at least one point and passes it to `XgoGetObjectsInPoly`, then copies point 0 back out. Whatever polygon the caller meant to supply is never sent. The string-resource finders likewise have no way to hand back the name they find.

The fix is to switch these parameters to `ref` in both interface files and in the implementation. For the polygon case, I pin `&lpxgoPoint` directly so the native code reads the caller's wNrPoints vertices, starting at the first array element, and drop the scratch array. Only the single-point overload changes; the `GEOPOINT[]` overloads are left as they are. Doc comments need rewording to say these parameters go both ways. Other implementations of these interfaces probably need the same signature change and still need a check.

The tests should pin down two things. First, a square polygon around the park, passed as `ref square[0]` with count 4, yields "City Park" as list item 1, and the list is then deleted. Second, after creating "Todo" and "Locator" under "WDG", `FindFirstStrResource` returns "Locator" and `FindNextStrResource` returns "Todo" through the ref argument. That order suggests the enumeration is sorted rather than in insertion order.